The tuning code still relies on the ConverterBase model's Fortinet names. These include Vendors.Fortinet as the fallback vendor, the old GaldaviaOSVersion values, and the old NATMergeDepth.None. The tuning module should build and behave the same under the project's own Garleto-era names. Unrecognised products should still fall back to the default vendor and skip NAT handling.

Today, when the product string in the tuning objects matches none of the known strings such as "Cisco PIX", eProduct stays at its default, Vendors.Fortinet. According to the comment, that fallback leaves the convert job's vendor series unchanged and skips every NAT branch further down. Other files in the tuning namespace are dropping their ConverterBase imports and the FG_BaseHelper alias. They are moving to the DalneTec.Model names: GaldaviaOSVersion.OS54 replaces Fortinet.GaldaviaOSVersion.V540, and NATMergeDepth.Off replaces NATMergeDepth.None. The Fortinet enum member probably no longer exists under that name, so this default has to follow suit.

I only rename the default to Vendors.Garleto and keep the comment in step with it. The exact string matches stay as they are, because the export side compares against the same strings and any drift silently loses NAT data. I still need to check that no other code compares eProduct against the old member. A test should feed in an unknown product string and confirm that the vendor series is unchanged and no NAT data is imported.